The export code has placeholder local names like `geoOption2`, `e`, `meshs`, `check` and `asm` that say nothing about what they hold. Give these locals descriptive names so the export logic is easier to read and maintain, with no change in behaviour.

In this file, the symbol-saving branch runs only when `ExportSettings.IsSaveSymbol` is set. It creates a second `Options` object from `NewGeometryOptions()` and sets its `View` to the plan view from `ExportDocumentContents.GetViewPlanForSymbolicCurve()` so that symbolic lines come through. It then passes that object to `get_Geometry` for each component. The object is called `geoOption2`, and the "2" only tells it apart from an earlier options object. It says nothing about its purpose, so I'm renaming it `symbolGeoOption`, which states what it is for.

This is a rename of one local, so its declaration and every use inside this block must change together, and nothing else may change. It is part of a wider clean-up of vague names across the export classes, such as `e`, `i`, `j`, `meshs`, `geometryElement2` and `check`. The result should build with identical behaviour. No new test is needed, but a symbol export should still produce the same curves.